A citizen who reports an irregularity before logging in often types their inscription with punctuation, such as a dot. When they do, the report is not linked to their consumer record, while the unpunctuated form does link. Formatted input should reach the same consumer as plain digits, so these anonymous reports are not left unattributed.

SalvarDenunciaIrregularidade looks up the consumer with _contexto.ConsumidorDaInscricao(dto.Inscricao), passing the raw string. Stored inscriptions are probably digits only, so "123.456..." matches nothing and CodigoConsumidor stays null. I will run the inscription through Documento.SomenteDigitos before the lookup, the same helper the user search already uses. I prefer this to making every caller strip punctuation, because the DTO comes straight from the anonymous endpoint and normalizing once in the service covers both the logged-in path and the pre-login path. An empty inscription still goes to null before any normalization.

The test that covers both endpoints currently sends _u.Inscricao unchanged on the pre-login call. I will insert a dot after the third character, so the test proves formatted input resolves to _u.CodigoConsumidor. The assertion that both atendimentos carry that consumer code stays as it is, and so does the check that both are type 15.